The fade overlay in xFade exposes its pieces through public static fields named `b`, `c` and `r`. The popup backdrop in xPopup does the same with `b` and `f`. Tests and any other callers that check the overlay's alpha or whether its collider is locking the screen must use these one-letter names, which say nothing about what they hold. The two classes also name the same concept differently. I want clear names for the fade renderer and collider, the same in both classes. A field that serves no purpose should go, and fade behaviour must not change at all.

Today xFade keeps three statics with single-letter names. `b` is the BoxCollider that setLockScreen toggles to swallow taps. `r` is the SpriteRenderer whose alpha _fade animates and hide reads as its starting point. `c` is a Camera that nothing in this class assigns or reads. The fade camera is handled through `fade_camera` instead. `c` is probably dead, but I still need to search the project for any outside reference before I drop it. xPopup has the same pair as `b` and `f`, so one concept carries two unrelated names. I'll rename the collider to `fade_collider` and the renderer to `fade_renderer` in both classes, so a reader or a test sees the same vocabulary in either place.

I'm renaming rather than wrapping the fields in properties or accessors. The fields are public and the screen and popup tests use them directly, so a plain rename keeps every call site a one-token edit and adds no surface. Other gameplay code may also touch `xFade.b`, `xFade.r`, `xPopup.b` or `xPopup.f`. The compiler will flag those, and I'll need to update each one.

While I'm in makeFade I'll clean up a few forms that hide intent without affecting behaviour. The texture is declared as null and then checked against null on the next line. The check is always true, so allocating the Texture2D directly does the same thing. In showFlip, `isFade ? false : true` is just `!isFade`. In _fade, `bShow ? true : false` is just `bShow`. In xPopup's Start there is a pair of self-assignments of `_in_direction` and `_out_direction` that does nothing, and an `as BoxCollider` cast on a call that already returns BoxCollider. Both can go. I'll also give the popup camera's culling mask its layer through the Layer_index enum instead of a bare 28. I need to confirm that the enum's Popup entry really equals 28, because a test asserts the child layer is 28.

The edge cases all concern keeping behaviour identical. setLockScreen has to keep toggling the same collider. hide has to keep starting from the renderer's current alpha. Flip has to invert the current fade state. The existing tests already pin these, so I'll point them at the new names. FadeShowsHidesAndFlips checks alpha ranges mid-fade, the collider enabled while showing black, and both the collider and the fade camera off after hide. The setBlack test checks the lock flag, and checks that calls made while fading are ignored. The popup tests check that the backdrop alpha settles at 0.4 and that the backdrop collider ends up enabled. If all of these pass unchanged apart from the field names, the rename is purely cosmetic, as intended.